The clinic manager services still depend on the old DraleTecModel namespaces and the DraleTecContext type, but the data model now lives under HealthyPlusModel with HealthyPlusContext. The services need to build and resolve against the renamed model, so a host registering HealthyPlusContext can construct them.

Today MedicineService imports DraleTecModel and DraleTecModel.MedicineSection, and its constructor takes a DraleTecContext that it passes straight to the base constructor along with the mapper, error logger, HTTP context accessor and external log service. Once the model assembly exposes HealthyPlusContext and the HealthyPlusModel namespaces, this file stops compiling. Even if both types existed side by side, dependency injection would look for a DraleTecContext that a host registering only HealthyPlusContext never provides. The fix is to switch the usings to HealthyPlusModel and HealthyPlusModel.MedicineSection and to take HealthyPlusContext in the constructor. The IMedicineHelper dependency and the base call stay the same.

I'm doing a straight rename rather than adding an alias or adapter type. An alias would keep the old name alive and hide where the services really depend on the model. The same swap applies across the other services, such as the clinic, locker, branch, config and role-permission services. BaseService and BaseBusinessService probably need the same change, and that still needs a check. The DraleTecCore and DraleTecCommonHelper imports are a separate area and are not part of this rename.

A test should build the provider the way a host would: register HealthyPlusContext on in-memory SQLite, call AddClinicMangerService, and check that MedicineService and its siblings resolve.